In RotationTest's Update, the two rotated vectors have opaque names, vec0 and vec1, so the logged dot-product expression is hard to follow. They should have names that say which is the device direction and which is the reference direction. Behaviour and log output must stay exactly the same.

Update rotates deviceVector by transform.rotation and refVector by reference.rotation. It then logs the dot product of the reference result with the device result flattened onto the XZ plane, clamped with Mathf.Clamp01. The names vec0 and vec1 hide which is which. Because the device vector is flattened and the reference vector is not, mixing them up while reading easily leads to a wrong idea of what is measured. I am renaming them deviceDirection and referenceDirection, matching the fields and transforms they come from. It is a pure rename: the rotation order, the Y component zeroed on the device side only, the clamp, and the Debug.LogError call all stay as they are.

I am doing the same kind of rename elsewhere, for example obj and pnt in TestTRS, and the play-again counter in MultiResultState. So the point is consistent, readable naming, not fixing behaviour. There is no logic to test. The only check is that the project compiles and the logged value is unchanged.